When a typed command refers to a button that is not on screen, such as "next" before the puzzle is solved, the console game runs into a missing object instead of refusing. It should report that the button is not shown, leave the game unchanged, and keep accepting commands.

Right now `Button` passes the result of `GameObject.Find(name)` straight to `EngineHost.Click`. A button that is not shown is probably just not found, so `Click` gets null. After that, `Run` always advances `EngineHost.Frames(frames)`. So a command for an absent button either fails inside the click or at least lets the game advance frames as if something happened. I want to check for null in `Button`, and when the button is missing, record a notice such as "the Next puzzle button is not shown".

Because `Button` returns void and `Run` already returns bool to mean "recognised command", I carry the refusal in a static field. That avoids rethreading return values through every case. `Run` then skips the frame advance when a notice is pending. The play loop prints the notice instead of `Status()` and then clears it, so the next command reports normally again.

The test should start with "next" on the first puzzle. It should expect that exact notice as the second output line, and the puzzle should still be solvable afterward with the same final status line.